The expected product names used when validating manifests are exposed as public members: a constant for the launcher check, and a writable field on the updater that any caller can change. The launcher should keep its current validation behaviour without this outside-facing surface.

Today the launcher self-check calls ValidadorManifeste.Validar with the public constant ProdutoLauncher, which is "launcher". The updater passes its public field Produto, which defaults to "", and its doc comment says an empty value is not checked. Neither member needs to be public. The field in particular lets outside code quietly change what the updater accepts. I will inline "launcher" at the one call site that uses the constant and pass "" directly in the updater. With no assignments, both calls behave as they do now.

I could make the field readonly or private instead. But nothing here needs it as configuration, so a literal at each call keeps the intent local and visible. If any code assigns Produto or reads ProdutoLauncher, it stops compiling. Those references probably exist somewhere and still need a look, because they would have to be rewritten against the fixed value. Tests should confirm that the launcher check still rejects a manifest whose product is not "launcher". They should also confirm that the updater's validation outcome matches what the default "" gave before.